When the verification service replies with a text that begins with "其他错误", "输入的参数错误" or "认证码错误", this check does not recognise it. It falls through to the catch-all code "07" instead of returning "04", "05" or "06". Callers then report a generic failure where a specific reason is known.

The result classification tries each keyword in order with IndexOf and requires the result to be greater than zero. That skips a match at position 0. The error replies for 04 to 06 begin with their keyword, so IndexOf returns 0 for them and the test fails. Everything then drops to resultchkcode "07". The same comparison appears in a sibling implementation of this check, and I want both to behave the same. So I am relaxing only those three tests to ">= 0" in this nested if/else chain. A match anywhere, including at the very start, then counts.

I am leaving the 00–03 tests as they are. Their keywords come after a leading part of the text, and the first-match-wins order means earlier codes still take priority. An empty string still gives -1 for every test and ends up as "07". A test should feed a text that starts with each of the three keywords and expect 04, 05 and 06. It should also feed an empty or unrelated text and expect 07.